Only the passenger compartment list can report the total weight of its compartments, and only as a method call. The crew and cargo compartment lists have no way to report theirs, so anyone needing those totals has to add up each compartment's calculateWeight by hand. I want all three compartment lists to expose their total weight the same way, as a read-only TotalWeight property.

Right now EPaxCompartmentList has a TotalWeight() method that starts from ASMass.Create() and adds each compartment's calculateWeight(). ECrewCompartmentList and ECargoCompartmentList have nothing like it. Copying that loop into two more classes would give three copies of the same code. Every compartment is an EStructuralItem, and GetAllItems on EStructure already treats the lists as sequences of that type. So I'll put one internal static Sum(IEnumerable<EStructuralItem>) on EStructure and make each list's TotalWeight an expression-bodied property that passes itself in. This probably depends on each list enumerating its compartment type so that covariance lets it pass as IEnumerable<EStructuralItem>, which I need to confirm when compiling. The crew and cargo additions go in partial class declarations, so those lists have to be partial in their other parts. The fuel tank list doesn't get a total here.

Turning the pax TotalWeight from a method into a property breaks any caller that writes TotalWeight(), so I still need to search for those callers. An empty list should return ASMass.Create(). The sum still adds calculateWeight(), so custom weight stays included the way it is now. A test should check, for each of the three lists, that TotalWeight equals the sum of the items' calculateWeight(), and that an empty list gives the zero mass.